The account-status checks in the ribbon and inspector code compare against a status name that no longer matches how the rest of the add-in describes an active CM account. Other modules each use their own name for the same state. I want every "is the account active" check to agree, so the mail merge controls and the login flags behave the same everywhere.

In this file, three places gate behaviour on `AccountStatus` being `CMAccountStatus.Paid`. The mail merge visibility handler shows the control only for that status and when `DesktopMailMergeManager` and its `MailMergeFolder` are non-null. The enabled handler applies that status check last and can only turn `e.Value` off. The inspector wrapper setup sets `LoggedIntoPrivoRia` to false for any other status. Across the project the same idea is spelled `Valid`, `OK`, `Good`, `ACCOUNT_OK`, `AccountOk` and `VALID`, which probably no longer match the enum. I'm settling on `CMAccountStatus.Active` in every file rather than keeping per-file aliases.

The conditions themselves stay the same: `==` for visibility, `!=` for disabling, and the null guards on the merge manager. Only the status they compare against changes. The comments here still say "paid account" and probably need a look. Elsewhere, `ForcedSignOut`, `Unavailable` and `Inactive` are being mapped too. A test should pin down three things. The control is visible only when the status is active and the folder exists. Enabled is forced false for any non-active status. A new inspector wrapper is marked logged out unless the account is active.